When the fog-tower build panel's mediator is removed, it clears the panel by passing null to SetData. SetData then goes on to InitUI, which reads towerVO.count, so tearing down the panel fails. Clearing the tower should work without trying to fill the view.

Today SetData stores the incoming MapTowerVO in towerVO and then always calls InitUI. After that it lays out the march-time label and icon with Utils.ConnectLabelAndIco. BuildFogTowerMediator.OnRemove unsubscribes the march handler, calls base.OnRemove, and then calls SetData(null) to clear the panel. The comment there already notes that InitUI reads towerVO.count, so this teardown call relies on SetData coping with null, and it does not. The fix belongs in SetData itself: store the value, and if it is null, return before InitUI and the label layout. Callers can then clear the panel without guarding each call themselves.

I am keeping the assignment ahead of the check so towerVO really is cleared. The OnRemove comment needs updating to say what now happens. A test should call SetData(null) on a fresh panel and on a panel already filled, and expect no exception and a null towerVO in both cases.